The scene tree dump lists each component with extras such as fill amount and alpha, but it gives no sign of whether an AudioSource is playing. Someone reading the dump, for example to check a gun's shot sources while firing, needs to see which audio sources are playing.

Show walks the hierarchy and appends a tag after each component. It already reports state that is not visible otherwise: an Image's fillAmount when below 1, a non-Text Graphic's colour alpha when strictly between 0 and 1, and a CanvasGroup's alpha when below 1. An AudioSource gets only its type name, so a dump cannot tell a silent source from a sounding one. The rig's guns hold three shot sources each, and the rig tests check that firing moves from one source to the next, so the tree view should show the same thing.

I'll add one more check in the same style as the others: when the component is an AudioSource and isPlaying is true, append " [playing]". Silent sources get nothing, which keeps the output short, as the alpha checks do. I'm not adding the clip name or volume. A test should fire the rifle, dump the tree, and find " [playing]" on exactly one of the gun's sources.